Several view models have misspelled identifiers (for example "Druchmesser" instead of "Durchmesser"), which makes the code harder to read and search. The names should be spelled correctly so the code stays maintainable, and nothing about how it behaves should change.

In the OSD key-building code, I read the diameter from kanteInfoViewModel.Durchmesser into a local named strDruchmesser. When the localized label from resource "s289" is non-empty, I add it to keys as a DictionaryEntry. The local's name is the only problem. I'm renaming it to strDurchmesser at its declaration and its single use. The label lookup, the IsNullOrEmpty guard and the entry order all stay the same.

LOsdDruchmesser has the same misspelling, but it isn't a local. It is probably a member that could be referenced or bound elsewhere, so renaming it would need a look across the project first. I'm leaving it out of this local-only cleanup. I'm making the same kind of local or private spelling fixes in the other view models too. A test only needs to confirm that the project compiles and that the OSD keys still hold the diameter entry under its label.